The persistence store's observer contract lets the store do nothing but read single entries back from the cache. It cannot load stored data back into the cache bucket by bucket, track or report each bucket's load state, or hand a mirror the sync tokens of its persistence queues. The test fake for this observer has to keep compiling against that fuller contract.

In the persistence tests, a small observer fake keeps a dictionary, Items, and answers GetCacheEntry from it. The observer interface it implements is growing. It gains queue-sync responsibility and token enqueueing, entry loading, per-bucket load status, completion callbacks, and the list of functional buckets. Until the fake implements every new member, the test project will not build.

I want the fake to stay minimal and to act like a single, non-partitioned node. IsResponsibleForQueueSync returns false, and EnqueueSyncToken does nothing. GetFunctionalBuckets returns bucket 0 alone. IsBucketLoaded reports false, so any load gets attempted. The load-status and completion callbacks do nothing. OnCacheEntryLoaded writes the entry into Items and returns an empty CacheInsResultWithEntry, so a later GetCacheEntry finds what the store loaded. Tests should check that round trip. Other test fakes of this interface probably need the same members, which I still need to check.